The jump state still talks to the old player, movement-manager and state-machine objects. It references a separate double-jump state, the old swipe indicator, slope-filter velocity and lowercase settings fields. None of these fit the new runner controller that the other states are moving to, so jumps cannot be built or driven by it. The jump should work under the new runner state framework for both the live runner and ghost playback. Plain, double and wall-run side jumps should keep their behaviour, including lane direction from the last swipe and consuming that swipe once it is read.

Right now JumpState reaches through `this.player` for nearly everything. The wall-run side jump clears `player.Controller.SlopeFilterVelocity`. Double-jump direction comes from `player.movement.currentSwipeIndicator`, compared against `MovementManager.SwipeIndicator` values, and the swipe is reset to `Default` afterwards. Finishing the state calls `player.machine.OnStateFinished()`. A double jump is recognised when the previous state is a `DoubleJumpState`. Settings are read through camel-case fields such as `jumpHeight` and `wallRunJumpCurve`. The sibling states (BounceLandState, DeadState) are being moved onto `BasicRunnerState`, with a constructor taking the movement state id, a `BasicRunnerController` and a ghost `MonoBehaviour`. JumpState has to follow so the runner can build it the same way.

I'll give JumpState that same three-argument constructor, passed to the base, and wire its cached fields from the base helpers. `Settings` comes from `RunnerSettings`, which picks the movement controller's settings or the ghost's. `animator` comes from `RunnerAnimator`, which now finds the Animator under `Body`. `transform` comes from `Body`, and the jump animation id comes from `MovementController.JumpId`. I prefer this to reading `movementController` directly in each method because in ghost playback `movementController` is probably null, and the base helpers already handle that split. The constructor probably has to run after the base has set its fields, and the base-then-derived constructor order already guarantees that.

Jump length in time should come from the new settings. So setting height, distance and curve will also set `jumpDuration` as distance divided by `Settings.MovementSpeed`. One edge case: if `MovementSpeed` is ever zero, the duration becomes infinite or NaN. I'll keep that in mind, but settings should always carry a positive speed. Because `PlaybackOnStateEnter` goes through the same setter with the plain jump values, playback gets a matching duration too.

There is no separate double-jump state any more. A double jump becomes JumpState entered while the previous state is itself a JumpState, so the check changes to that. It relies on the machine recording JumpState as the previous state when a jump re-enters itself, which I still need to confirm. Swipe reading moves to `movementController.MainController.lastSwipeType` with `Enums.SWIPETYPE`. Up gives 0, Left gives -1, Right gives +1, and anything else falls back to 0, as now. Consuming the swipe now sets it to `None`. The wall-run side jump zeroes `movementController.Movement`, which is the new counterpart of the slope-filter velocity, and uses the `WallRunSideJump*` settings. Finishing the state asks the controller via `RequestStateFinish()`.

Some flag-clearing paths elsewhere in the partial class probably expect small helpers that reset the wall-run side-jump flag and the jump-blocked flag. I'll add private methods for those that only clear the field. The blockage one takes `recordEvent` and `playback` so its call sites keep compiling, although for now it ignores them. I still need to check the rest of the partial class, the runner's state registration, and any remaining `DoubleJumpState` references, so the old type can be dropped without dangling uses.

Tests should pin down several things. A second jump from JumpState uses the double-jump height, distance and curve. The three swipe directions map to -1, 0 and +1 and the swipe is reset to None afterwards. `jumpDuration` equals distance over movement speed for each jump kind. The wall-run side jump zeroes `Movement` and uses the side-jump settings. Finishing calls `RequestStateFinish`. A ghost-constructed JumpState resolves settings and animator without touching a null movement controller.